Key locking currently lives only inside SetSquareType, as a keyLocked list plus the add and remove helpers. Other set-like classes need the same lock bookkeeping, and copying it into each one invites drift. The lock-key behaviour should be shared, while SetSquareType keeps working exactly as it does now.

Today SetSquareType owns a public keyLocked list plus AddKeysToLock, AddKeyToLock and RemoveKeyLocked. Adding and removing only act when needed: a key is added only if it is not already in the list, and removed only if it is present. That logic has nothing to do with squares, so I am moving it into a shared abstract base class and making SetSquareType inherit from it. The field name, the method signatures and the duplicate-avoiding behaviour stay the same, so callers that use setSquareType.keyLocked or the three methods should compile unchanged.

I prefer a base class to an interface here. An interface would still force every implementer to rewrite the list handling, and what I want to share is the state and the code, not just the contract. SetSquareType had no base class before, so nothing blocks inheriting. Other set classes that should get locking probably need to inherit from it too, and that is still worth checking. A test should confirm that adding the same key twice leaves one entry, that removing a missing key does nothing, and that AddKeysToLock skips duplicates.